The KeyPress handlers for the consignment number start, consignment number and unit ID boxes each cap input with a bare literal 7. The cap should come from the named field-length limits already used for these values, so that the limit is defined in one place and keeping the input boxes and the data lengths in agreement is no longer a manual job.

Today txtConsNbrStart_KeyPress, txtConsNbr_KeyPress and txtUnitID_KeyPress each set e.Handled when the key is not backspace (key code 8) and the text length is already at or above 7. Once the box holds 7 characters, every key except backspace is refused, even if some of the text is selected. The trouble is the hard-coded 7. It repeats a length that is probably also defined as CONS_NUMBER_LEN and UNIT_ID_LEN, so changing those values would leave these handlers silently out of step. The animalweigh form has the same pattern and gets the same treatment.

I will compare against CONS_NUMBER_LEN for both consignment boxes and UNIT_ID_LEN for the unit ID box. That keeps the two concepts separate even though both are 7 at the moment, which is better than one shared constant. I am not changing the behaviour: backspace still passes, and typing over a selection at the limit is still refused. I am not looking at paste either. I still need to confirm that both constants are reachable from this class. A test should check that a 7-character value accepts only backspace and that a 6-character value accepts one more character.